With the Services80 SOAP generation, choosing "New appointment" from the diary's task menu does not open the appointment screen filled with the server's default appointment for that type and associate. On REST, the same action shows the default task and start/end time. The SOAP path should behave the same, so users get a pre-filled appointment whichever protocol generation they use.

The proxy method CreateDefaultAppointmentEntityByTypeAndAssociate carries a SoapDocumentMethodAttribute whose ResponseNamespace does not match its RequestNamespace. It names another domain's Services80 namespace instead of the zenretix one. The call uses Literal, Wrapped style, so the serializer looks for the wrapper element of the response in that namespace. A server answering in the zenretix namespace probably leaves the wrapper unmatched, and the returned AppointmentEntity then comes back null or empty. The screen then has nothing to fill from. The request side is already correct, so the fix is to make ResponseNamespace the same zenretix Services80 namespace as RequestNamespace. I keep the split-string style the attribute already uses. Any workaround on the client side would only hide the wrong namespace. I should also search the rest of the generated proxies for the same stray namespace, since other methods may carry the same error.

A test should drive the app against Services80. It logs in, opens the diary's task menu and taps New appointment. Then it asserts that the appointment screen shows the server default: the task label "Meeting" and the time range "9:00 - 10:00". That would show the response was deserialized and the entity reached the screen, as it does on REST.